The F1 25 integration can throw a null-reference error when a packet arrives before any lap data or car telemetry packet has been received. This happens at session start, and probably also when the game sends the 2026-season packet format, where those fields may never be filled. One early packet should not take down the update loop. The handler should skip the checks that need missing data and keep filling everything else.

Several branches read `_lapData.LapData.m_lapData[playerCarIndex]` or `_telemetry.Telemetry.m_carTelemetryData[playerCarIndex]` without checking that either packet has been stored yet. These are the DRS state `else if`, the pit-launch block of `_blockSpecialScreen`, the start of `blockSpecialScreenAfterStart`, and the `m_driverStatus == 0` reset of `gearSync` and `fuelLapTargetDelta`. The packets come in over UDP in any order. If a car status or similar packet is handled first, the field is still null and the handler throws. With 2026-format packets probably handed off elsewhere, F1_25's own `_lapData` and `_telemetry` may stay null for the whole session.

I could return early from the whole handler when either field is null, but that would also drop everything unrelated. For example, `pitLimiterActive` should still set `_blockSpecialScreen`. So I add a null check inside each condition instead. In `_lapData != null && ... == 0 || _simData.pitLimiterActive`, `&&` binds tighter than `||`, so the pit limiter still blocks on its own without lap data. I still need to check the unguarded `_simData.f1RevLeds = _telemetry...` line: it is probably safe only because it runs in the telemetry handler, where `_telemetry` has just been set. A test should feed a status packet with no lap or telemetry packet received and check that nothing throws. With the pit limiter on, it should also check that the special screen stays blocked.